In batch mode, a data file whose lines are not all data, such as a "Plot 7" header or a trailing "end", does not report cleanly. Calculating should show the usual message for that line instead of failing, so users can see which line is wrong.

The routine that pulls numbers off a line sets MaxNumbers to 5 and walks backwards through the string looking for digits. Its loop only checks MaxNumbers > 0. A line with fewer than five numbers, like "Plot 7" or "end", probably runs Pointer past the start of the string, and indexing there likely throws before the caller can give its message. The fix is to also stop the loop once Pointer drops below 1. That lets a short line come back with missing values, so the existing checks can report it. I prefer this to catching the error higher up, because those messages already exist.

A test should cover both messages. Starting at line 1 ("Plot 7") should give "All variables not present in data file.". Starting at line 2 should reach "end" and give "File line  3 is not readable as data.", with its double space. Each run should show exactly one message.